Items in the local player's inventory never show up in the tab menu's item list. The list is not kept in step with the synced inventory. Picking up, buying or otherwise getting an item should add a row for it in the menu. Dropping or removing an item should take its row away. Without this, players cannot see or act on what they are carrying.

OnInventoryUpdated keeps _heldItems and _scriptableItems in step with _syncInventory. On remove it unequips the item if needed, drops both entries at _index and returns early. For add and set it updates the ItemData in place, refreshes the scriptable item, and applies equip or unequip when _isEquipped flips. The tab menu is never told about any of this, so its item list does not reflect the inventory.

The hook is the natural place to fix it, since every client sees every change here. The menu belongs only to the local player, so I gate each call on isLocalPlayer. On remove I call TabMenu._current.Destroy_ItemCells_SingleListData(_index) after the lists are trimmed. In the add/set path, right after the scriptable item is refreshed and before the equip check, I call Create_ItemListData(_index, _itemData), but not for OP_SET. A set changes the entry in place, and menu rows hold the ItemData itself, so an existing row already sees the new values. Creating another row there would duplicate it. Clear does not touch the menu, and that probably needs a separate look. The doc comment gains a line about the menu. A test should check that getting and dropping items adds and removes the matching rows, and that stacking onto an existing entry adds no extra row.